The player script's method for recording lane x-positions is misspelled as AdLeftRighValuesToLis. Other names there are also garbled: MoverRight and leftrightMoveSpeed. Rename these to correctly spelled, consistently cased names so the code is easier to read, search and maintain. Callers in the environment generator need to keep working.

In EnviGenerator, each new environment part is placed, and then the player is told the integer x-position of that lane. This happens in two places: once when a part is created and once when a working part is repositioned further along z. Both calls go through MyPlayer.AdLeftRighValuesToLis, which just appends to leftRightNumbers. The name is a typo, so it doesn't come up when someone searches for "Add" or "Right", and it suggests plural values even though it takes a single int. I'm renaming it to AddLeftRightValueToList, which is accurate and reads plainly.

While I'm in MyPlayer, I'm also fixing MoverRight to MoveRight and leftrightMoveSpeed to leftRightMoveSpeed. I'm dropping the pointless + "" on the distance text and the unused flag1 local too. None of this changes behaviour. The public method is the only rename that crosses files, so both EnviGenerator call sites have to change with it. Any other callers, or inspector or SendMessage references by string name, probably don't exist, but I still need to check. The real test is that the project compiles and the lane list still fills in the same order.